The text commands carry their own degree/radian conversion helpers, which duplicate the conversion the geometry library already has. The duplicate should be dropped, and the commands should rely on the library's single conversion. Rotation picked by clicking must still come out in degrees within 0 to 360.

Right now the click handler computes Rotation by calling RadToDeg as an extension on the result of Math.Atan2. It adds 360 and takes the remainder mod 360, so the angle from BasePoint to ClickPoint lands in the range 0 to 360 degrees. That extension comes from AngleExtensions, a small static class declared next to the command interface in the LanriLix.HmCommand namespace. It duplicates what HmGeometry.MathExtension offers. I am deleting AngleExtensions so there is one source of truth. Once it is gone, the extension-call form here no longer resolves through that class, so I call HmGeometry.MathExtension.RadToDeg explicitly as a static method. That makes the dependency obvious and avoids ambiguity if both extensions were ever in scope.

Other callers of DegToRad or RadToDeg in the commands probably need the same treatment, so I should search the project for them. I also need to confirm that the library's RadToDeg takes a double and uses the same scale. A test should pin down that clicking directly below or left of the base point yields 270 and 180, not negative values.